Some spots in the agent chat views hold values in throwaway local variables that exist only to be copied or passed once. This makes the code read longer than it needs to. Tidy these up without changing any behaviour of tool execution, popup placement or prompt sending.

In the script tool handler, the result of ToolExecutor.ProcessTool goes into a local named result, and the next statement only copies it into resultJson. Near the popup code, popupWidth copies PopupWidth and is then passed to CalculatePopupX. In AgentChatView, the active connection goes into a local that is used only for the cast to MelratiaClient. Each of these temporaries adds a name and a line but adds no meaning. I fold each one into its single use. ProcessTool now assigns straight to resultJson inside the try. CalculatePopupX now takes PopupWidth directly. The connection is cast as it is read.

The edge cases I care about are exceptions and nulls. resultJson is still assigned only on success, and the catch path still handles failures, so the definite-assignment rules are unchanged. The "as" cast still gives null when there is no connection, so the null and IsConnected guard still returns early. If PopupWidth is a computed property, the code now reads it once at the call instead of once into the local. That is still a single read. No new tests are needed. The existing behaviour around tool errors and popup position should stay the same.